Calling DepthFunc while perspective mode is off does not behave as expected. The chosen function is applied to GL straight away, where it affects flat 2D drawing, but it is never remembered. When perspective mode is entered later, the old stored function is used and the caller's choice is lost. A depth function chosen at any time should take effect whenever perspective drawing is active and should not disturb 2D drawing. At the same time, the GL setup code should be tidied: it carries lazy queries and fallbacks for running without a game window that only add noise.

Today DepthFunc always calls GL.DepthFunc, but it only stores the value in perspectiveDepthFunction when isPerspective is true. That is the wrong way round. Outside perspective mode the call changes live GL state that 2D drawing may depend on, and the value is then dropped. The perspective setup restores the stale perspectiveDepthFunction, so a caller who sets the depth function before switching to perspective finds their setting ignored. The fix is to always record the function and only touch GL when isPerspective is set. The saved value then follows the caller's intent in either mode, and it gets applied when perspective is entered, assuming that path already issues GL.DepthFunc with perspectiveDepthFunction. I should confirm that.

I also want to simplify the init code. MaxTextureSize is a lazy getter that queries GL if the cached value is zero, yet InitGL queries it anyway. I'll make it an auto-property with a private setter, assigned once in InitGL. The catch is that a read before InitGL will now return 0 instead of querying GL, so callers that read it early need a look. The windowViewport array and the null-conditional fallbacks on Program.GameWindow exist only for running without a game window. I'm dropping them: windowWidth and windowHeight read ClientSize directly, and Input.Attach is called unconditionally. Any path that runs InitGL without a window would now throw, so I need to confirm none remains.

A test should set DepthFunc while not in perspective and check that GL's depth function is unchanged. It should then enter perspective and check that the chosen function is active. It should also check that calling DepthFunc inside perspective applies the function immediately and that it survives leaving and re-entering perspective.